When the drill has a small leftover charge that is less than the cost of one use, drilling is refused and the "drill discharged" notice appears. The charge indicator, however, still shows that leftover. It looks like the drill has power when it cannot actually be used. The drill should read as empty in that case.

ConsumeDrillCharge reads DrillCharge and compares it to the requested amount, which defaults to .04f. It allows an epsilon of .00001f. If the charge is short, it shows the "БУР РАЗРЯЖЕН · ЗАРЯДИТЕ АККУМУЛЯТОР" notice and returns false without touching the item. A remainder between zero and the per-use cost therefore stays on the visible item forever. This is probably what the user notices: a nonzero charge bar next to a "discharged" message.

The fix is to zero the visible item's charge on that failure path, using the same inventory.VisibleItem.SetCharge call the success path already uses. I only do this when drill is above zero, so an already-empty item isn't rewritten on every attempt. I'm not lowering the threshold or allowing a partial last use. The cost per use should stay fixed.

A test should start with a charge below amount and check three things: the call returns false, the notice fires, and the item charge becomes 0. A second test should confirm that a charge exactly equal to amount still succeeds and leaves 0.